The mission generator's per-level reward and type blocks are hard to read and review. Every level block loads the slot's mission type select into a vaguely named integer, copies a comparison into a throwaway boolean, and then tests it through layers of double negation and extra parentheses. Working out which select value leads to sniper, vehicle or aircraft clear missions at a given level takes far longer than it should. I want these checks to read plainly, with a clear name for the select value, while every level keeps exactly the missions, targets and rewards it produces today.

Each level block in this method sets `xp_reward_mission` and `cash_reward_mission` for the slot, then reads `mission_type_select[location_RM]` into `i_RM`. That variable is declared once above all the level blocks and reassigned in each one. Every block then declares its own `is_type_four` boolean set to `i_RM == 4`. Levels 1 to 3 test `is_type_four || (i_RM == 5)` and switch the slot to a sniper CLEAR mission. Level 4 negates that same test and then checks `i_RM == 6` for aircraft. From level 5 upward the blocks nest `!(is_type_four)` around `!((i_RM == 5))`, and inside that they declare `is_type_six` only to test it once. The comments already admit that the nested negations reduce to three cases: 4 gives sniper, 5 gives vehicle and 6 gives aircraft.

Nothing here is wrong in behaviour. The cost is readability. The name `i_RM` says nothing about what it holds. The one-use booleans add lines without adding meaning, and the double negation hides a plain chain of comparisons against 4, 5 and 6. This pattern repeats in about twenty blocks, so reviewing any change to mission generation means decoding the same noise each time.

I'll rename the shared integer to `typeSelect` and keep it as one variable declared above the level blocks, reassigned in each. I'll update the existing comment so it refers to the new name. I'll drop `is_type_four` and `is_type_six` and compare `typeSelect` directly. In levels 1 to 3 the test becomes `typeSelect == 4 || typeSelect == 5`. Level 4 becomes the negation of that, followed by `typeSelect == 6`. In the higher levels, `!(is_type_four)` becomes `typeSelect != 4` and `!((i_RM == 5))` becomes `typeSelect != 5`.

The code invites bolder options. I could collapse the blocks into a switch, or pull the select handling into a helper that takes the aircraft count. I'm not doing either here. The blocks differ in ways that matter. Levels 1 to 3 overwrite `type_mission` and have no branch for select 6. Level 4 sets `clear_type_mission` to "AIRCRAFT" without touching `type_mission`. The `clear_total_mission` values for aircraft vary from level to level. Any selects outside 4 to 6 leave the previous clear strings and totals in place. Merging all that into one shape risks changing results. A rename plus removing the temporaries keeps every branch and its body exactly as it is, so the result is easy to check against the current logic.

The rewrites are exact equivalents: `!(a)` on an `int == 4` comparison is `!= 4`, and inlining a boolean that is assigned once and read once changes nothing. Each removed `is_type_four` was declared in its own sibling block, so removing them has no scoping effect. Keeping `typeSelect` as the single shared declaration means no block can accidentally shadow it. No other member or file seems to depend on these locals, but I'll search for `i_RM` afterwards to make sure no stray reference is left inside the method.

A test should pin down current outcomes per level rather than the refactor itself. For each level block, it should feed selects 4, 5, 6 and some other value into `mission_type_select` and record `type_mission`, `clear_type_mission`, `clear_total_mission`, `xp_reward_mission` and `cash_reward_mission`. Those results should match before and after. It should include a case where the slot already holds earlier clear strings, to confirm that an unmatched select still leaves them as they were.